The MasterSetup session code reaches straight into `Application.Current` and its dispatcher in many places to show dialogs and shut down. That ties session logic to WPF and makes it hard to test or run headless. UI marshalling should go through one shared entry point.

In this check, when DVDInfo.xml lists more than one setup for an UpdateSetup package, the code logs the error. Then, only if `Application.Current` is not null, it calls `Application.Current.Dispatcher.Invoke` to show `DsModernDialog.ShowMessage` with an OK button, and returns false. The same null-check-then-invoke pattern repeats across the session files: message dialogs, the shutdown counter, the reboot prompt, and `Application.Current.Shutdown`. So every call site depends on WPF's static application. I route them all through `DsUiDispatcher`, using `HasApplication` for the guard, `Invoke` for the marshalled calls and `Shutdown` for the shutdown. This is better than leaving each site to test `Application.Current` inline, because the seam lives in one place.

Here the logic must stay as it is. The error is still logged, no dialog appears when there is no application, and the method still returns false either way. Elsewhere, results the call sites compare, such as the shutdown and reboot prompts, are now held as int-cast `MessageBoxResult` values. This probably means `DsUiDispatcher.Invoke` returns int or object there, and that still needs checking. A test should pin down two things. Without an application, the method returns false and shows no dialog. With an application, the message is passed to the dispatcher.